In the game object's turning helpers, the local vectors have names like src1, src2, direction2 and src that say nothing about what they hold. Someone reading the angle and turn-side math cannot tell which vector is the wanted heading and which is the object's current facing. I want them named for their roles so the math is easy to follow, with no change in behaviour.

AngleToDirection projects the requested direction and mass.normalVector onto the XZ plane. It normalizes both and returns the Acos of their dot product. DirectionToOrientation flattens the same two vectors with Y set to zero and crosses direction-then-normal. It returns LEFT when the cross's Y is below 0.01, and the rest of that method probably handles the RIGHT case. The math is fine. What hurts is that src1 and src2 look interchangeable, and a bare src hides that the value is a cross product whose Y sign decides the side. I'll call the requested heading target in both methods, the object's heading facing in AngleToDirection, and the cross product cross. normalDir already says what it is, so I'll leave it.

This has to stay a pure rename. The dot product is symmetric, so order there doesn't matter. The cross product isn't, so target must remain the first argument and normalDir the second, or the sign flips and LEFT and RIGHT swap. The 0.01 threshold and the NaN behaviour for zero-length input described in the comments stay as they are. A test should pin the turn result for targets on each side, dead ahead, and behind, so that any accidental operand swap shows up.